The legacy streaming "service not accessible" composer registers under the NORRIRA_Production producer identity. The other legacy composers are being moved to the DataReport identity, so this one is out of step. It should register under DataReport so that all legacy composers report consistently.

Today StreamingServiceNotAccessibleComposer carries ComposerProducerIdentity(ProducerIdentity.NORRIRA_Production). It derives from InformationElement.StreamingServiceNotAccessibleComposer, written as a relative name, so the compiler resolves it by walking out from NORRIRA.Refinement.Data.Legacy.Event. The legacy composers are being consolidated onto ProducerIdentity.DataReport. Their current identities are a mix of NORRIRA_Production, NORRIRARefinement, Lte, Legacy and NorriraMobileTestReport. This class has to follow so that its output is attributed to the same producer as the rest. I change the attribute value. The dependency attributes and the event logic stay as they are.

I also change the base class reference to the fully qualified NORRIRA.InformationElement.StreamingServiceNotAccessibleComposer. A relative name like InformationElement can probably bind to a nearer namespace or type if one exists, so qualifying it removes that doubt. The sibling composers get the same treatment. A test should confirm that the producer identity read from the class is DataReport, and that the class still derives from the NORRIRA.InformationElement base.